The caliper window code is noisier than it needs to be. It spells out the full namespace on every native call, casts a method group to Action just to queue a reposition after a DPI change, and copies each loop variable into a local under a comment saying each Click handler needs its own copy. That comment is wrong for foreach in current C#, so it misleads readers. The same patterns appear elsewhere in the app. The window should read cleanly, with the analyzer's redundancy hints resolved, and its behaviour should stay exactly the same.

Today `CaliperWindow` calls `GetDpiForWindow`, `GetCursorPos` and `SetWindowPos`, and reads `HWND_TOPMOST` and `SWP_NOACTIVATE`, through the fully qualified `Calvotec.Services.NativeMethods`. `OnDpiChanged` queues `Reposition` with an explicit `(Action)` cast. The units menu deconstructs each tuple into `u` and `label`, then copies `u` into a local `unit` before building the `MenuItem` and its Click lambda. None of this is a bug. It is redundancy that hides what the code does.

The loop copy matters most because its comment claims something untrue. Since C# 5, the iteration variable of a foreach, deconstructed ones included, is a fresh variable on each pass. Each lambda already captures its own value. I can name the deconstructed element `unit` directly and delete both the copy and the comment. `IsChecked = d.RulerUnit == unit` and `SetUnit(unit)` then read the same value they read before. The same reasoning applies to the palette swatches and the audio device rows elsewhere, where the copy goes too.

To shorten the qualifier, the file needs `Calvotec.Services` in scope, and I still need to check its usings. I also need to make sure no other `NativeMethods` type becomes ambiguous there. Dropping the `(Action)` cast probably depends on the language version giving method groups a natural type, so the method group can bind to BeginInvoke's `Delegate` parameter. If the project's LangVersion is older, the call will not compile, and I will find out at build time rather than at run time. I am not rewriting `Reposition` or the sizing arithmetic. Only the way the calls are spelled changes.

Since behaviour should not change, a test should pin down that choosing each entry in the units menu calls `SetUnit` with that entry's own unit, for px, in, cm and custom, and that only the current unit is checked. A DPI change should still move and resize the window with `SWP_NOACTIVATE` set. Beyond that, a clean build with fewer analyzer hints is the main check.